On the FP33 device window the top toolbar holds ten text buttons with long captions like "Включить сигнализацию" and "Синхронизировать время". They do not fit across the 632-pixel-wide window, so some commands end up out of reach or are easy to miss. The "Концентрация O2" button in the save group is also too narrow for its caption. Every toolbar command should be visible and clickable without hunting. Captions should be short but still clear. Nothing in the window should overlap the toolbar or be cut off at the bottom.

The form's designer code builds `topMenu` as a ToolStrip with ten buttons: refresh, pump on/off, sensor on/off, signals on/off, sound test, time and power off. Each uses `ToolStripItemDisplayStyle.Text`, so its width follows its caption. `topMenu` does not set `LayoutStyle`, so it probably uses the default horizontal-stack-with-overflow behaviour. Under that layout, buttons that don't fit on one row go into the overflow drop-down. With captions as long as "Выключить сигнализацию" and a client width of 632, several buttons are likely pushed there.

I can fix this two ways at once: make the captions shorter and let the strip wrap. Shortening alone may not get all ten onto one row. Wrapping alone leaves a bulky toolbar. So I set `topMenu.LayoutStyle` to `ToolStripLayoutStyle.Flow`, which lets items spill onto a second row instead of into the overflow menu. I also trim the captions to "Обновить", "Насос вкл.", "Насос выкл.", "Датчик вкл.", "Датчик выкл.", "Сигнализация вкл.", "Сигнализация выкл." and "Синхр. время". Widening the form is another option, but it only postpones the problem and makes the window wider than the group boxes need. Icons would need image resources and would lose the plain wording operators read now. The sound-test and power-off captions I leave as they are.

Because the strip can now be two rows tall, the content below it has to move down. `groupBox1` and `groupBox4` start at y = 32, just under a single-row strip. I move everything down by the same 28 pixels. `groupBox1` and `groupBox4` go to 60. `groupBox2` goes from 236 to 264, and `groupBox3` from 296 to 324. That keeps the 4-pixel gaps between the stacked boxes on the left. Group box sizes stay the same, so `ClientSize` grows from 632×440 to 632×468, keeping the bottom margin under `groupBox3` and `groupBox4`. The 28-pixel step is my estimate of one extra toolbar row. I need to check it on the running form at the usual DPI and font.

While I'm in this form I also fix `bSaveOxyConc`. It is 92 pixels wide and 24 high, and "Концентрация O2" clearly does not fit, so it becomes "Конц. O2". I keep the button's size so the layout inside `groupBox3` stays the same.

The main edge case is that Flow layout depends on the strip's width at runtime. If the form can be resized narrower, or the system font is larger, the toolbar could wrap to a third row. The group boxes are placed at fixed coordinates, so they would then slide under it. Whether the form allows resizing still needs a look. If it does, docking the content or reading the strip's height at load would be sturdier, but fixed offsets match how the rest of this designer code is written. Going the other way, if the short captions fit on one row, there will be an empty band under the toolbar. I accept that as harmless.

This is layout, so a unit test cannot pin much down. I will open the FP33 window and check that all ten buttons are visible with nothing in an overflow menu. I will check that the toolbar does not cover the top edge of `groupBox1` or `groupBox4`, and that `groupBox3` and `groupBox4` end inside the window. I will also check that "Конц. O2" is fully readable, and that each button still fires its existing Click handler, since only captions changed.